The check-up walkthrough test repeats the same four-step routine for almost every tool. It presses the tool's tray button, waits, drags the tool onto the patient, then waits for that tool's step to finish. Injection, thermometer, stethoscope, tube and spray each carry their own copy of this routine. That makes the test long and hard to scan, and a change to the shared timing or drop point has to be made in five places. I want each of these tool steps to read as a single line that keeps the same per-tool wait times, with test behaviour unchanged.

In CheckUpTests the check-up walkthrough handles most tools the same way. It calls the tray callback (checkup.InjectionFunc, checkup.ThermaMeter, checkup.StethoFunc, checkup.TubeFunc, checkup.SprayFunc). It runs Engine.Run(0.6f) so the tool can slide in, then calls Drag on the tool object to At(0, 0). Last it runs the engine for a step-specific time, which is 3.2, 6.2, 5.1, 3.1 or 4.1 seconds. The only things that differ are the button, the tool object and the final wait. Everything else is copied, and the asserts that follow each step get buried in the repetition.

I'll add a small static helper next to the existing Drag and ToolIcon helpers. It takes the tray button as a System.Action, the tool GameObject and the seconds to wait. The button parameter is a delegate, not an enum or a lookup on checkup. Because the callbacks are instance methods with no arguments, a method group such as checkup.InjectionFunc converts directly. Each call site then shows which button and which tool go together, and no mapping has to live inside the helper. The 0.6-second slide-in and the At(0, 0) drop point are identical in every copy, so those move into the helper. The final duration stays a parameter, because the steps plainly take different lengths of time.

The helper only covers steps that match the full pattern. The stethoscope step still needs its own follow-up after the helper call: it checks stethoNext.activeSelf and calls stetho.NextButton() before the Mask assertion. The tissue step from TissueFunc onward keeps its existing code in this test, and the steps between stetho and tube are left as they are. I won't stretch the helper with optional callbacks to cover those cases, because that would make it harder to read than the duplication it replaces.

This is a pure refactor, so there is no new test to add. What has to hold is that the order of calls and the total simulated time per step stay exactly the same. The existing assertions on GameManager.Instance flags, the ToolIcon(tools, n).enabled checks and the EcgScreen position need to keep passing unchanged, and that is the proof the walkthrough still behaves as before.